The overdue view model still has a ThreadQuery method that runs the 商检 lookup on a raw background thread. It throws away the result count, only logs failures, and clears WaitImg no matter what happened. This method should no longer exist on OverdueViewModel.

Today ThreadQuery starts a new Thread. When WuXXNo is non-empty, that thread calls QueryByDatabase with PageSize and PageCurrent. The historyCount it receives is never read. Any exception is only written through CommonFunctions.WriteExceptionLog. After that, Dispatcher.Invoke sets WaitImg to false, even when no query ran. I am removing the method rather than repairing it. The same cleanup drops similar fire-and-forget query entry points elsewhere, such as the QueryData methods in other view models and the Detection method that called QueryData. Keeping this one alone would be inconsistent.

Before deleting it, I need to search for every caller, which could be a command, code-behind or another partial, and remove or rewire each one. Otherwise the build breaks. I also need to check who sets WaitImg to true. If that code expects ThreadQuery to clear it, the wait indicator could stay on. A check should confirm that the project compiles and that nothing still references ThreadQuery.